The generated protobuf deserializers in the DorneLix serializers read each scalar field into a throwaway local and then copy it onto the object. Names like num2, flag2 and teamConfirmState are unclear and bloat hundreds of near-identical blocks. The reads should assign straight to the field, so the code is easier to scan and review, with behaviour unchanged.

In each field case, the deserializer lazily creates the target object and registers it with NoteObject. It then reads one value with ReadBoolean, ReadSingle, ReadInt32 or ReadUInt64, stores it in a local, assigns the local to the field, and sets the matching Specified flag. The local carries nothing; it is only used once. I will fold the read straight into the assignment, such as obj.ready = source.ReadBoolean(). The read happens at the same point and in the same order as before, and the Specified assignment stays right after it. So a false, zero or 0.0f value that was actually sent still counts as present. The rotation field keeps ReadSingle, which fits the Fixed32 comment.

The confirm case is different because confirmState is a real local. It is computed and clamped to 0 when out of range, so only the redundant teamConfirmState copy goes. The sibling serializer files have the same pattern and get the same treatment. Round-trip tests should check that explicitly sent default values (false, 0, 0f) still set their Specified flags, and that an out-of-range confirm still decodes to state 0.